The sample-folder selection dialog's code no longer builds cleanly. Its unqualified references to `Utils` and `Utilities` seem to resolve ambiguously across the imported namespaces. I want it to compile with the intended types and behave exactly as before, so the dialog can be exercised by a UI test.

This dialog file imports several utility namespaces: `UIUtils`, `UIUtils.Properties`, `UIUtils2` and `ConvertSamples.Common`. It calls `Utilities.ShowMessage` unqualified when an `IOException` stops folder copying, and it probably uses `Utils` elsewhere. Those bare names are probably defined in more than one imported namespace, so the compiler cannot pick one. I can't drop any of the usings, because other types in the file still need them. For `Utils`, I'll add a using alias that points at the `ConvertSamples.Common` one, so its call sites stay as they are. The `ShowMessage` call is a single spot, so I'll just prefix it with `UIUtils.`. That resolves against the enclosing `Quantitative` namespace and keeps the same warning box.

Runtime behaviour must not change. The exception is still traced, shown with OK and a warning icon, and copying stops at the first `IOException`. The test should build the dialog against a local-storage compliance fake in a temp batch folder. It should check that only `.d` folders are listed and that samples already in the batch show with a "* " prefix. It should also check that selection matching ignores case and that OK is enabled only once something is selected.